When a picked element in the interference check has several solids, the clash list only shows elements that intersect every one of those solids. An element that touches just one solid is missed. The list should show every element that any of the element's solids touches.

Inside the loop over the element's solids, each core solid is turned into an ElementIntersectsSolidFilter and applied with collector.WherePasses. WherePasses changes the shared collector in place, so the second pass runs on what the first pass left. The result is an intersection across all solids, not a union. A sprinkler whose second solid touches a separate pipe therefore reports nothing for that pipe, and probably loses the first pipe too once the filters stack.

The fix is to build a new FilteredElementCollector for each solid, scoped to element.Document and elementInSpace and excluding excludeElements, and to apply the solid filter to that. The shared collector stays unfiltered and can be dropped from this path. Results from each solid are still gathered through the existing elementsList handling. I still need to check that a pipe touched by two solids is not listed twice. The test should give the sprinkler a second offset solid that touches its own pipe, and expect both pipes in the rows, sorted by id.